Several protocol strings are duplicated as bare literals across the launcher and GameService: the server's "not_released" error code, the account-handoff environment variable name, the stable channel name, the launcher exe name and the 256 MiB disk margin. If one copy changes and the others do not, producer and consumer silently stop matching. Each value should be defined once and referenced everywhere.

In GameService, the catch filter for a coming-soon game compares ex.ServerCode to the literal "not_released". That is the same literal SecureHttpClient writes into ServerCode when it throws. The launch path also builds the environment dictionary with the hard-coded key "BRARIVO_ACCOUNT_HANDOFF". The game side reads that variable, and the auth code probably knows the name too. Nothing ties these copies together, so a typo or rename breaks the coming-soon detection or the account handoff with no error at all. I reference LauncherException.NotReleasedCode in both the thrower and the catch filter. For the variable I use AuthSession.GameHandoffVariable, which means adding a using for Brarivo.Core.Auth. I keep the values exactly as they are today, so behaviour doesn't change.

The same cleanup applies elsewhere. The channel hints, the channel warning, the default LauncherSettings.Channel and the self-update check move to ReleaseChannels.Stable. The Run-key path moves to LauncherSelfUpdater.LauncherExe, and the dialog's space margin to GameInstaller.SpaceMargin. A test should assert that NotReleasedCode still equals "not_released", and that a 404 with that code is caught as coming-soon rather than as an error. A second test should check that the launch environment uses the variable name the game expects.